The main menu controller's battle-info builder no longer matches BattleUser's option keys: it passes each player's rate under the lowercase `rate` key, while the enum member is now `Rate`. The file needs to compile again and keep handing both rates to the battle view.

In `_CreateBatleInfo`, each side's `BattleUser.Create` call takes a dictionary keyed by `BattleUser.OptionalParams`. It stores `new Rate(result.selfRate)` or `new Rate(result.opponentRate)` under `OptionalParams.rate`. The enum member now goes by the PascalCase name `Rate`, so those two references no longer resolve. The fix is to use the new name at both call sites. I would not reintroduce a lowercase alias in the enum. Matching the enum keeps one spelling across the code base, and a duplicate member would hide later misuse.

Nothing else in this method has to change. The sides, guardians and `SetGuardian` calls stay as they are. Any other callers that build `OptionalParams` dictionaries probably need the same rename, so I still need to search for them. A test should build the battle info from a result cache and check that both users carry their respective rate under the `Rate` key.